Relative jumps and calls whose 12-bit offset field is 0x800 decode to an offset of 0 instead of -2048. The program counter ends up at the wrong place instead of jumping back 2048 words. Both decoders should handle the full signed 12-bit range, including its most negative value.

Both decoders pull the low 12 bits into temp with OpCode.Extract and check bit 11 with BitField.Get. When bit 11 is set, they build the magnitude as (~temp + 1) masked with 0x7FF, then negate it into k1. For temp from 0x801 to 0xFFF the magnitude fits in 11 bits, so the result is right. For example, 0xFFE gives 2, and 0xFFF gives 1, which is the jump-to-itself case. For temp = 0x800, though, the two's complement is 0x800. Masking with 0x7FF drops it to 0, so k1 becomes 0 instead of -2048. The fix is to mask with 0xFFF so the magnitude keeps bit 11. The UInt16 cast and the negation then give -2048 as a short, and every other value is unchanged.

The example comment above the first decoder names the 11-bit mask, so it needs to say 12 bits and show 0xFFF. The two decoders have the same code, so both get the fix. Tests should check offset fields 0x800, 0xFFF, 0xFFE, 0x7FF and 0, looking at both k1 and the PC that results.